When a battle test leaves the battle, static GlobalData flags stay set for whatever test runs next. These are the flags that send the player to the weapon, shop or equip screen, or mark an exit from battle, and the menu reads them on start. Tests should be isolated, so every battle test must leave these flags cleared and not affect later tests.

The BattleTests constructor already resets several singletons through SetStatic: PauseGameManager's m_Instance, PopUiManager's m_popUiManager and CameraManager's m_instance. So each test starts with clean managers. But leaving a battle sets the static flags GlobalData.m_exitToWeapon, m_exitToShop, m_exitToEquip and m_isExitFormBattle, and nothing clears them. They outlive the test. A later test that drives the menu's start then takes an exit path it never asked for, and the result depends on test order.

I could reset them at the start of the constructor, the same way as the managers. But the flags are set by what the test does, not read by the battle setup. Cleaning them when the test ends keeps other test classes from seeing them too. So I'll make BattleTests implement IDisposable, and its Dispose sets all four flags to false. A test should check that after a battle-exit flow, the menu starts normally in the next test.